The bike strengthening direction has no routine that fills in the icon, background and rarity frame for the bike. The other direction screens, such as bike creation, materia evolution and materia strengthening, each have one. Without it, the direction cannot show the right bike texture or the rarity-specific background and frame. The bike strengthening screen should display these icons the same way the other direction screens do.

This class already has a step that runs one frame later. It applies the sprite UV rects stored by setData and then enables the renderers that setData hid, so the untrimmed atlas is never drawn. Nothing in this class produces that stored state, though: bgOffset, bgScale, rarityOffset, rarityScale and the isSetBgTextureSize flag are never set. I'll add a private setData(item, assetName, rarity) that follows the bike creation direction's version. It loads the asset texture into iconRenderer's material. It looks up the icon background sprite for the item and rarity, and the rarity frame sprite, from bgAtlas. It converts each sprite rect into an offset and scale against the atlas texture, flipping y because sprite y is measured from the top. It assigns the atlas texture to iconBgRenderer and rarityRenderer, disables both, and clears isSetBgTextureSize so the deferred step applies the UVs.

I'm copying the single-icon form instead of the list-based one used for evolution and materia, because this screen shows one bike. The create path probably still needs to call setData with the bike's asset name and rarity; I need to check that. A test should confirm that both renderers stay hidden until the deferred step runs, and that the offsets match the sprite rects for a few rarities.